The dialog tests for the 7050 module, and for others such as VW08, each copy the same three chunks of setup and checking. One chunk saves the event list and finds the log file just written. Another switches captions to Deutsch through config.ini and a UI_Deutsch.ini file, then restores everything. The third reads back a slot's auto-configuration commands and checks the saved module id. The copies are drifting and make each test long. I want these tests to read as short statements of intent, with the shared mechanics in the common test helpers. No test should change what it checks.

Right now the 7050 event-list test records DateTime.Now and clicks btnSaveEvent. It then searches the log directory for files matching "7050_Log_*.txt" and picks the single one whose last write time is no more than a second before that moment. The VW08 test does the same thing with its own prefix. The language test writes config.ini with language=Deutsch and writes a UI_Deutsch.ini with a few captions. It sets Utility.UseLanguage, opens the dialog, and in a finally block resets UseLanguage and deletes config.ini. The slot test calls Document.GetSlotAutoConfigCmd with a 16-entry buffer, asserts the count and the returned id, and compares the first few commands. None of this is specific to one module, so it belongs in the Dialogs helper class these tests already use for Find, Click and Module.

I plan three helpers. InLanguage takes the caption lines and an action. It writes both ini files, with the "[LANGUAGE]" header added in front of the captions, and keeps the exact try/finally restore. SavedLog takes the form and a module id, clicks save, and returns the text of the matching log file. The one-second tolerance and the Single() constraint stay as they are. SlotCommands takes a slot and an expected id, asserts the id inside the helper, and returns the commands trimmed to the returned count.

Trimming to the count changes the checks slightly, and I think for the better. The old code asserted the count separately (3 for 7050, 4 for VW08) and compared commands.Take(3) or Take(4). Comparing the whole trimmed array against the expected array covers the count implicitly. If the count grows, the array comparison fails where an explicit count check would also have failed. I could have kept the count as a parameter, but that only duplicates information already in the expected array.

For the 7050 language test, the English-caption check on UI_English.ini stays after the helper call. It will now run outside the Deutsch scope, whereas before it ran inside the try block. Cleanup still deletes only config.ini and leaves UI_Deutsch.ini in place, same as before, so I don't change behaviour there. Once the type is no longer used, the System.Collections using in the 7050 test file can go. The helper file needs Linq and Xunit's Assert, which it probably already has. Separately, GetConfig in the module base class is losing its virtual modifier. That doesn't touch these tests directly, but I should check that no override depends on it.

These are refactors of tests, so the thing to pin down is that every test asserts exactly what it did before: the same log text, the same captions including the untranslated "Set" for btnSetting, the same command sequences and ids, and the same ConfigCmd count of 3 after LoadAutoConfigCmd. The language test also has to leave UseLanguage reset even when an assertion inside the dialog fails, and the finally block in the helper guarantees that.